In the tutorial, once the player drives into the pits, Pete's hints stop appearing on the pit wall. That includes the instructions for fitting tyres and the message that follows refuelling. The pit section is exactly where the player needs guidance, so a new player can get stuck. These messages should show while the car is in the pits. The tutorial test should also cover the sequence beyond the racing line, through the pit stop, so this does not break again.

RaceType_Tutorial queues its pit hints through feedback.QueuePitMessage in two places. One is the generic hint path guarded by pithint != "". The other is the "[TUTORIAL_PITTING_PIT_MESSAGE2]" message after refuelling. Neither call passes evenInPits, so they probably take the default behaviour, which seems to hold pit messages back while the car is in the pits. That default makes sense in a normal race. In the tutorial the player is in the pits exactly when these hints matter. I will pass evenInPits: true at both tutorial call sites. I will not change the default in the feedback code, because that would also change what racers see in ordinary races. Around these calls the code still toggles the feedback locked flag, and the second site still calls DismissAllPitMessages before queueing. I am not changing either behaviour.

The existing test stops after the racing line section. I will extend it through the rewind step, which presses Rewind, holds RewindAxis and releases it. It then covers the rain blending in, entering the pits by sending OnTriggerEnter to PittingTrigger with the car collider, choosing the TyreWet RepairChoice, and pushing the Fuel axis. The test should check that pitMessageEngiText shows the localized "[TUTORIAL_TYRES_PIT_MESSAGE]" while in the pits. It should also check that "[TUTORIAL_PITTING_PIT_MESSAGE2]" shows after fuelling. Those two assertions pin down both fixed call sites. The step counts and drive times need enough slack for the weather blend and the pit entry to finish.